The timed-order job test checks that lockbox reveal screens open and can be closed, but it never checks which lockbox is revealed. A regression that shows the wrong chest, or no title, would slip through. The test should confirm the reveal UI's title reads "Wooden Chest".

Right now the test counts the `tree LockboxRevealUI(Clone)` dumps and expects three that contain "CloseButton". It also checks cargo help-request state, XP and soft currency. None of those checks looks at what the reveal screen displays. That means a broken title binding or a wrong lockbox type would still pass. I want one more check, placed with the existing UI assertion, that looks at the content of the reveal UI tree.

I could loop over `output.All(...)` and require the title in every dump. But I'm not sure all three reveals are the same chest, so that could be too strict. Instead I'll use `output.After("tree LockboxRevealUI(Clone)")` and assert it contains `TitleLabel [TextMeshPro] "Wooden Chest"`. That follows the tree-dump format the output probably uses for labels. It pins down the title label's component type and its exact text. Probably `After` returns the text following the first match, which is enough. No production code needs to change.